When the liquid fill level is at or below the Bottom_Middle_Color threshold, the liquid's middle and bottom colours jump straight to the end colours. They should stay at the starting colours until the fill rises above the threshold. Otherwise a low-filled container shows the "finished" colouring before it has been filled. The behaviour after a Reset should not change.

In Bottom_Middle_Color, the else branch handles the case where the fill is at or below the threshold. It currently writes MIddle_endColor and Bottom_endColor into LiquidFillController_3.middleColor and bottomColor. That makes a barely filled container look fully changed. The fix is to assign Middle_startColor and Bottom_startColor in that branch instead. I am keeping the branch structure rather than dropping the writes. Dropping them would leave stale colours behind if the fill falls back below the threshold after rising above it, and assigning the start colours explicitly keeps that transition correct. The odd MIddle_endColor spelling is a field name that the test sets through --field, so I leave it as it is.

The existing test asserts red and green after two frames at fillLevel 0.5, so it has to change. I will rename it and capture the controller's bottomColor alongside middleColor before the frames run. Then I assert that both still equal their captured starting values. The Reset and 0.9 fill part of the test is unchanged.